The thirteen-card (Mậu Binh) table scene still refers to the old client context class and to its own private action and button codes. The rest of the client is moving to a single shared context and a shared set of event and host-menu identifiers, and the other game scenes (Phỏm, Ba Cây, Cát Tê) are being switched over at the same time. This scene needs the same treatment so that it builds against the shared code and reacts to the same server events as the other tables, with no change in what players see.

Today the scene reaches the session, username, balance and current game code through RallatorContext.GetInstance(). It also dispatches server events on a set of ACTION_* names such as ACTION_GAMB_DEAL_CARD, ACTION_GAMB_BINH_SO_CARD and ACTION_GAMB_BINH_DONE_BINH. Host-menu clicks are matched against HOST_ACT_CHANGE_BLIND and HOST_ACT_KICK, and after a kick it loads the scene named by SCENE_TABLES. The sibling scenes are all moving to BemContext and to the shared host-menu identifiers, so this file has to follow or it stops fitting the shared code.

The context part is a straight rename. Every RallatorContext.GetInstance() call becomes BemContext.GetInstance(), and the members used stay the same. That covers the username match that finds my seat, ResumeGame on resume, ToggleReady, StartGame, BinhArrangeCardDone with the 0 or 1 flag put at the front of the card ids, SetBlind, the balance passed to GetBlindFixedValue, and currentGameCode in the table info string. RallatorUtil stays, since the other scenes keep using it too. The `d = DebugUtil` alias is never used here, so I drop it rather than carry it over.

For the host menu I match on PanelHostMenu.BUTTON_SET_BLIND and PanelHostMenu.BUTTON_KICK, the same as GameBacay. The menu owns those ids, so taking them from the menu is better than copying its numbers into each scene. I could keep the local names and point them at the menu values, but every scene doing that is exactly the duplication this cleanup is meant to remove.

The event switch is the part to get right. Each case moves to the BemConstants event for that message: EVENT_GAME_STARTED for the deal to all, EVENT_JOIN_TABLE_DONE, EVENT_SET_BLIND_DONE, EVENT_BINH_ARRANGE_DONE, EVENT_BINH_COMPARE_CHI_DONE, EVENT_TINH_DIEM for the final result, and EVENT_BINH_SUPER_WIN. The deal-for-me case and the kick case go to EVENT_RESUME_GAME and EVENT_LEAVE_TABLE_DONE. Those two names do not obviously match the comments above the cases ("Deal sent only to this client"), so I still need to check them against what the server sends for those messages. Either way, each case body reads the same CommonVectorValue or JoinTableResponse payload as before, so a wrong mapping would show up as a cast failure or a mis-parsed payload. The field comments on mCurrentChi and mIsSuperWin name the events that change those fields, so I update them to the new event names.

SCENE_TABLES goes away with the other local constants. In its place I pass the literal "SceneTables" to Application.LoadLevel. That string needs checking against the build settings, because a wrong name only fails at runtime, at the moment a player is kicked. The "SceneTables" literal and the BemConstants names also need checking against what the base class still defines. If Gamb4Scene still declares the old ACTION_* constants, that is harmless, but nothing in this file should depend on them any more.

Behaviour should not change, so tests should pin down dispatch rather than logic. For each BemConstants event the scene handles, a test should fire it with a typical payload and check that the matching branch runs. Examples: EVENT_BINH_COMPARE_CHI_DONE should increment mCurrentChi starting from 1, EVENT_BINH_SUPER_WIN should set mIsSuperWin, and EVENT_TINH_DIEM should reset the chi counter. A kick that names the local user should set StaticData.isKicked and load "SceneTables". Host clicks on the two PanelHostMenu ids should open the blind panel and the kick dialog respectively.